Boolean tags misbehave around their two alarms. Refreshing all alarm properties crashes when only one of the true/false alarms exists. Re-enabling an alarm that is already enabled leaves the previous alarm registered and undisposed. Turning one alarm off clears the tag's overall alarm-enabled state even if the other alarm is still on. The parameter count includes alarms that exist but are disabled, so it disagrees with what is actually written. The property name "ALARMACTIVATE" should also be accepted for the alarm-active field. The tag should stay consistent whatever combination of alarms is enabled.

Right now `UpdatePropertiesAlarm` treats a null argument as "refresh everything." It goes straight into `booleanAlarmTrue.Message` and `booleanAlarmFalse.Message` without checking whether either alarm exists. Both fields are set to null when an alarm is switched off, so a tag with only one alarm enabled throws a null reference on a full refresh. The simplest fix is to guard each block on its own field being non-null. A specific alarm passed in can only match a field that is non-null anyway, so adding the guard only changes the null-argument path.

The two enable setters have a lifecycle gap. Setting true always constructs a new `BooleanAlarm` and calls `InitOptional` on it. If one already existed, the old instance is overwritten without `RemoveOptional` or `Dispose`, which probably leaves it registered and leaking. The existing comment says the fresh alarm replaces the old one and its settings, and I want to keep that behaviour rather than turn repeated enables into no-ops. So I'll release the old alarm first, in the same order the false branch uses, then build the new one. Skipping the rebuild when one already exists would also be defensible, but it would quietly change what callers get.

Both setters also end with `IsAlarmEnabled = value`. That is wrong once two alarms share one summary flag. Disabling the true alarm while the false alarm is still active reports the tag as having no alarm. I'll derive the flag from the current state instead, as the OR of `IsBooleanAlarmFalseEnabled` and `IsBooleanAlarmTrueEnabled`. That way it is right regardless of call order. I still need to check that those getters reflect the fields after the null assignment or new construction, and don't read some cached value.

`NumParams` adds alarm parameter counts whenever the alarm object is non-null, and its doc comment says so explicitly. The new comment's premise is that `GetParams` and `GetHeader` only emit alarm parameters for enabled alarms, and I need to confirm that in those methods. An alarm object can exist while disabled, for example one loaded from a definition with `isEnabled` false. In that case the declared count would exceed what is written, and readers relying on the count would desync. Counting through the enabled getters keeps it aligned. The getters should imply non-null, so dereferencing `NumParams` after the check is fine, but I'll confirm that too.

In the name-to-index lookup, "ALARMACTIVE" maps to 114. I'll add "ALARMACTIVATE" as an alias returning the same index so either spelling resolves to the same property. I'll leave "ALARMFALSE" and the other entries alone.

For tests, I want several cases pinned down. A tag with only the false alarm, and one with only the true alarm, each calling `UpdatePropertiesAlarm(null)` without throwing. Enabling an alarm twice, checking that the first instance gets removed and disposed and that settings reset. Enabling both and then disabling one, checking `IsAlarmEnabled` stays true, and disabling both, checking it goes false. A tag with a present but disabled alarm, where `NumParams` matches the parameters actually written. And a lookup of "ALARMACTIVATE" returning the same index as "ALARMACTIVE".